The operation-type enumeration has been consolidated into a smaller set of plainly named kinds such as sale, inventory, purchase and invoice, so the business-logic code that still refers to the old sell and revision members no longer builds. The queries that filter stored operations by type need to use the new kinds so sales and inventories are still found correctly.

In `Operations`, one query counts rows of a given type with a matching note, passing `(int)ECodeOperationType.Sell` as `@OperType`. Another looks up operations for an `ObjectID` after an inventory date, passing `(int)ECodeOperationType.Revision`. Both names belong to the old enumeration. In the new one they correspond to `Sale` and `Inventory`, so I switch the two parameters to those members. The SQL text and the date handling stay as they are. The +1 second step and the ISO string without fractions still drop milliseconds, as the existing comment says.

The parameter goes to the database as an integer, so the real risk is in the numbers, not the names. I need to confirm that `Sale` and `Inventory` keep the integer values that existing rows carry for sell and revision. If they don't, both lookups silently match nothing. I also make the class `partial`, probably because more members of `Operations` now sit in another file. I still need to check that the other part agrees on `static` and namespace. A test should pin down that a stored sale is counted by note and that an inventory record is found for its object.